The map fragment in Compass.SpeedLimit.Droid.Core.Map.UI has two private fields whose names stutter and mislead: the sign form fragment field reads as a "form form fragment", and the GPS listener field reads as "speed limits limit GPS". They make the code harder to read and search, and they don't match the names used elsewhere for the same things. I'd like these fields renamed to clean, accurate names that match their types and the setter that assigns them. This fits a wider naming cleanup across the Android UI code. Behaviour must not change at all.

Right now the fragment keeps two private fields with clumsy names. _signFormFormFragment holds an ISignFormFragment<int, Entities.Sign>, and its only assignment is in SetSignFormFragment, whose parameter is already called signFormFragment. _speedLimitsLimitGps holds the SpeedLimitGps that is assigned from SpeedLimitApp.Current.SpeedLimitGpsListener during setup. The doubled words look like edits that were made to the names and never tidied. The names give no wrong behaviour, but every reader stops on them. They also differ from the type name SpeedLimitGps and from the setter parameter.

I'm renaming them to _signFormFragment and _speedLimitGps. These follow the type names and the setter parameter, so the field, the parameter and the type all read the same way. I thought about naming the GPS field after the app property it comes from, something like _speedLimitGpsListener. But the field's declared type is SpeedLimitGps, and naming it after the type is more consistent with how the other fields here are named (_mapLocation, _mapPresenter). I'm not changing either field's type, visibility or initialisation.

Every use inside the class has to follow. For the GPS field, that means the assignment from SpeedLimitGpsListener during setup, the accuracy handler subscription (OnAccuracyChange += SetAccuracyView), the GetCurrentPosition call in GoToCurrentOrLastPosition, and ResetEventListeners in OnDestroy. For the sign form field, that means the doRefresh expression that checks whether it is null, the assignment in SetSignFormFragment, the two null-conditional ShowSignScreen calls (with the marker's sign id, and with -1 when clearing the selection), and the null check in OnClickMarker that decides whether to start CaptureNewSignActivity in edit mode. These are private fields, so nothing outside this class can reference them. I'll still search the project for the old spellings in case something reaches them by reflection or string, which seems unlikely.

I need to watch the null semantics. The sign form fragment is optional. It is null unless a host calls SetSignFormFragment, and the logic depends on that: a refresh when it is missing, and opening the capture activity on a second tap of the same marker only when there is no embedded form. I'm only changing the identifier at each site, so the `?.` calls and `== null` checks must stay exactly as they are. I'll also make sure no local or parameter named signFormFragment gets shadowed by mistake. In SetSignFormFragment the field keeps its underscore prefix, so the assignment still targets the field and not the parameter.

The same cleanup touches nearby files. The interface's LocationSelectionScreen(MapLocation) parameter becomes location, since the old name wrongly suggested it was a sign. Spinner lambdas, an adapter's position variable, a serialized JSON local and a progress-bar field in the sign form code get clearer names too. Those are separate edits. I'll keep each one purely a rename as well.

No test can see a private field name, so the real check is that the build compiles and behaviour stays the same. If there is coverage, it should confirm three things. Tapping a marker with a sign form fragment set calls ShowSignScreen with that sign's id. A second tap on the same marker with no fragment starts CaptureNewSignActivity with edit_sign set. Clearing the selection calls ShowSignScreen(-1). Manually, I'd check that the accuracy view still updates and that the GPS listeners are reset when the fragment is destroyed.